An application installed locally and not allowed online has no Connection today, so anything that reads it gets null. The progress view, for example, cannot show such an app. Such an app should still have a connection object, one that simply never goes online. The browser service should still have none.

Right now the Connection getter creates an ApplicationHubClient lazily only when the service is not the browser and either AllowOnline is true or Application is still null. So once an application loads with AllowOnline false, the getter returns null. Callers such as the progress view read Connection for state, and probably assume it exists. The new app-link and print tests open local apps on the headless phone, and that path likely ends up reading it too. I could null-check every reader. But a connection that never goes online matches what those readers expect, and it keeps the "no server" case in one place. So I will drop the AllowOnline/Application condition and keep only the IsBrowser exclusion.

I still need to check that ApplicationHubClient does not try to connect on its own when the app is not allowed online. The online path should stay gated elsewhere, so IsOnline remains false. The existing offline test asserts that Connection is null, and that assertion has to go. The test should instead pin down that IsOnline stays false while Connection is non-null. I will also update the XML doc comment to match.